In the play-line timer coroutine, the countdown variable is named `ilt`, which tells a reader nothing. Give it a name that says it holds the seconds remaining, so the time-limit and game-over logic reads clearly. Behavior must stay exactly the same.

ShowTime starts its local counter at 1 and loops while it is at least 0. Each pass it leaves early if the game state is not GAMEPLAY. Otherwise it sets the counter to the integer part of GameData.limitTime minus the time elapsed since playTime, writes it to the limitTime label, and on a value of 0 or less sets Player.bGameOver and calls showGameOver(false). The comment already says "seconds left", but the name `ilt` does not, and a reader has to decode it. Renaming it to secondsLeft matches that comment. It also fits the clearer names going in elsewhere, such as gun/slot in WeaponLineFire and bCheckLoop in GangsterAnimNew.

This is a pure local rename. The starting value of 1, the >=0 loop test, the cast that truncates toward zero, and the <=0 game-over check all stay as they are. No other code can see this local, so nothing else needs to change. The only check needed is that the build succeeds and the countdown still shows the same numbers and ends the game at 0 as before.